The attendance session API misreports two things. Deleting a session that does not exist still reports success instead of "not found". The current-session read always returns the DTO's default for isActive instead of the stored flag. Clients need accurate not-found responses and a trustworthy active flag when deciding which session is live.

Right now the repository method that runs the stored procedure calls ExecuteNonQueryAsync, ignores the result, and returns true whenever no SqlException is thrown. That "true" only means the procedure ran, so a delete or update against an unknown session number looks like success, and the caller probably can't return 404. The fix is to return whether the affected-row count is greater than zero. This works only if the procedure's UPDATE row count actually reaches the client. If the procedure sets NOCOUNT ON, the value would be -1 and every call would now read as failure, so I still need to check the procedure. The catch branch stays as it is. The delete endpoint then needs to map false to NotFound, and a test should delete session 999999 and expect 404.

The current-session reader builds AttendanceSessionDTO without ever reading IsActive, so the field keeps its default. I'll read the IsActive column directly as a bool. This assumes the procedure selects that column and that it is non-nullable, which is also worth confirming. The NULL-to-zero behaviour for SessionNo and the times stays unchanged. A test should assert that the current session's isActive is true.